The battle pause check sits with the auto-play tests. It goes through the adventure map's auto flow and judges "paused" by the field's HP. It waits for a wounded enemy and only checks that blows start again. I want the pause-and-resume check to run on a real campaign chapter instead. Pausing from the battle's stop button should freeze the battle. Closing the stop screen should resume it at the battle speed, and the chapter should still reach its cleared result.

Today ABattleIsPausedAndResumed in AutoPlayTests signs in and turns on the adventure and battle auto flags. It drives AdventureUI until a living enemy is below full HP, with a 120-second limit. It then pauses through BattleUI.Click_Stop, runs 20 seconds, and compares a summed FieldHP. It resumes with the global BackSpaceEvent and waits up to 30 seconds for HP to change. All of that depends on the auto-adventure path. HP is also an indirect sign of progress, and nothing checks that the battle actually finishes after resuming.

I'll move the check into CampaignTests and hook it into BattleTests.RunChapter's per-step callback after DungeonTests.SignIn(server, 1). It fires once, guarded by a paused flag, and only when BattleUI is open, a BattleManager exists and BattleTests.First(bm, true) returns something. That last condition probably means the field has a unit. In the hook I assert that BattleStopUI opens and Time.timeScale is 0. I record GetTurnCount, run 3 seconds and assert the turn count is unchanged. Then I close through BattleStopUI.Event_ESC rather than the global back key, so the stop screen's own close path is what's tested, and assert timeScale equals OptionConfig.BattleSpeed. Afterwards the test must pin down three things: RunChapter returns true, paused is true so the hook really ran, and User.IsCampaignClear(1, 1, 1). The old test and its FieldHP helper go away.